The archive element types (the registry record for the designer, the municipality record, and the related materials, valves and generators) are now reached by a fully qualified name under `Archivi.Elementi` instead of the short `Elementi` form. The print-preparation class for interventions still uses the short name. It is probably no longer resolved reliably, so the class may fail to compile or may bind to the wrong type. The designer line and the plant's municipality data must keep coming from the same archive records on the printed report.

InterventoPerStampa builds the mail-merge data for the printed report. For the designer it creates a new `Elementi.clAnagrafica` and loads it with `RetrieveFromDbSqlce` using `ClGlobal.impi.ID_ProgImp`. It then joins title, first name and surname into `sProgettista`. For chapter two it creates an `Elementi.Comune` and fills it with `RetrieveFromDb` using the plant's municipality name. It then calls the shared `Elementi.Comune.DaIndexAZona` to turn the climate-zone index into a zone for the `Cap02` row.

The cause of the failure is the qualifier. The same element types are being referenced as `Archivi.Elementi.*` across the project: `frmComune`, `ctrDatiGenerali`, `frmMainImpianti`, `frmDefaultGrafico` and `ctrAlberoElementi`. Any file still written with the bare `Elementi` prefix probably stops resolving, or depends on an import that may not hold. The fix is to write the qualified name at each of the three places in this class. I could add a file-level `Imports` alias instead, but that would leave this file different from the rest, which use explicit qualification. It would also risk clashing with any other `Elementi` namespace. Explicit names keep the intent clear.

Behaviour must not change. The same constructors, the same retrieve calls with the same arguments, and the same `DaIndexAZona` conversion apply; only the type path moves. The `IsNothing(progettista)` check after `New` stays as it is. Other users of these types outside the files already updated still need a search for leftover bare `Elementi.` references. That includes `clRipartitore`, `clValvolaTermostatica`, `Generatore`, `Materiale` and `Opaca`, which appear elsewhere.

The main check is that the project compiles with no unresolved `Elementi` references. After that, a report generated for a plant with a known designer and municipality should still print the same designer string. The `Cap02` chapter should show the same coordinates, climate zone, degree-days and heating days as before.